The attendance report code misbehaves in two ways. On servers with a non-US date format, the lookup of the shift row in effect for a given day, the day before and the day after can pick the wrong row or throw. The alternate-shift choice also reads its weekday list from the wrong column, so the alternate shift is applied on the wrong days. In addition, the sort column and the attendance-type list passed in by callers go into the query text unchecked. Reports should pick the right shift under any culture and reject malformed sort or type input.

Today the shift lookup builds DataTable filter expressions by concatenating a DateTime, and later the value returned by Compute, straight into "#...#" literals. That concatenation uses the current culture's default ToString. The DataTable expression parser expects an invariant, US-style month/day/year literal. On a day-first or otherwise non-US locale, "max(dt)" can compare against the wrong date or fail to parse, and the following Select for "dt=#...#" can miss the row. So TodayRow, PrevRow and NextRow can be wrong whenever the server's culture is not US.

I want one small static helper that turns any value into a fixed "MM/dd/yyyy HH:mm:ss" string with CultureInfo.InvariantCulture. I call it for both the incoming dt values and the object that Compute returns. Keeping the time part matters because the Select is an equality match, and dropping the time could fail to match a stored value that has one. One edge case needs a look. If no row is on or before the date, Compute returns DBNull, and Convert.ToDateTime then throws instead of building an empty literal. The current code would probably fail in the Select in that case anyway, but the exception type changes.

The second problem is in the weekday test. Each branch runs InStr over the "SaturdayShiftId" value to look for the Sunday-based weekday number, and then takes SaturdayShiftId as the shift. A shift id is not a list of days, so the test is effectively arbitrary. The weekday list should come from "AltShiftDays". SaturdayShiftId stays as the value assigned when the day matches, and ShiftId stays the fallback. I need to check that the query filling dsAll actually selects AltShiftDays. Otherwise the indexer throws at runtime.

Third, sortby goes into the ORDER BY right after "empinfo." with no check. A full parameter-based rewrite is not possible here because ORDER BY identifiers cannot be parameters. A whitelist of column names would need knowledge of every caller. So I check the shape instead: a single word, optionally followed by asc or desc, case-insensitive. Anything else throws ArgumentException naming "sortby". Dotted or multi-column values will now be rejected, so callers that pass those need a look.

In GetAttenContAbsentListReport, strAttenType is a pre-quoted, comma-separated list that is dropped into the SQL. I check that it consists only of single-quoted items, each allowing doubled quotes, separated by commas with optional whitespace. Otherwise it throws ArgumentException naming "strAttenType". This keeps the existing calling convention, so callers do not have to change how they build the list. An empty string no longer passes, so I should check whether any caller sends one when no type is chosen.

Tests should run the shift lookup under a day-first culture such as en-GB or de-DE with dates where day and month differ, and confirm the same TodayRow, PrevRow and NextRow as under en-US. They should cover a row whose AltShiftDays contains the current weekday and one that does not, and check that SaturdayShiftId versus ShiftId is chosen accordingly. Finally they should confirm that a plain sort column and a well-formed quoted list are accepted, while values containing extra punctuation or clauses raise ArgumentException.